In the RKEYHW3 WPF control, typing something that is not a valid number into the RS-485 register address, RS-485 address, or agent master count text boxes throws an exception when the edit is committed. This happens with letters, negative numbers, or values too large for the field. Such input should be ignored, leaving the row unchanged, instead of crashing the editor.

The three handlers take the text box contents and call Convert.ToUInt16 or Convert.ToByte on them directly. The only guard before that is a check for empty or whitespace text, plus, for the register address, a check that the value differs from row.Rs485RegAddr. Convert raises FormatException on non-numeric text and OverflowException on values outside the range. The comments already say the address must be 0 to 255 and the count 0 to 65535. So any typo or out-of-range value escapes the event handler as an unhandled exception. I'll switch each conversion to ushort.TryParse or byte.TryParse and return early on failure. That way neither row.Rs485RegAddr, row.Rs485Addr, row.AgentMasterMbNr nor row.Modified() is touched for bad input. I prefer this to wrapping Convert in try/catch: it is cheaper, and it matches the existing early-return style. For the byte field I need a local variable, because the other two already have rs485RegAddr and agentMasterMbNr to receive the value.

The rejected text probably stays visible in the box, and I'm not adding feedback for it here. TryParse follows the current culture much as Convert does, so valid input should parse as before. Tests should cover "abc", "-1", "256" for the address and "65536" for the ushort fields: the row must stay unmodified with no exception. Boundary values 0, 255 and 65535 must still be accepted.